The kit information window shows only a summary of the selected kit, so there is no way to see or maintain a kit's construction log from it. Builders need to list every work entry for the kit and see each entry's date, whether it has pictures, a brief description, category, manual reference, partner and hours, along with the kit's total hours. They also need to add, edit and delete entries, and to open both the full web report and a report for a single day's entry. Without this, logging build time and photos is cut off from the kit it belongs to.

Right now the kit form's tab control holds a single summary tab. The routine that fills the form from `project` stops after setting the propeller fields, so nothing about work logs appears anywhere on the form. The pieces already exist elsewhere: `ConLogEntry` with `deleteRecord` and `totalHours`, the `frmConlogedit` editor, and the `HtmlConLog` and `SingleDayReport` writers. What is missing is a place on the kit form to reach them. I'll add a second tab, "Construction Log", with a grid, Add/Edit/Delete buttons, Web Report and Day Report buttons, and a label for total hours.

The grid is read-only, full-row select, single select, and has no row headers. The first column holds `work_log_id` and stays hidden, so every action can pull the id from the current row. I'll fill it in a `loadConLog` routine. It selects the log columns joined to `expense_categories` and left-joined to `partners`, so an entry with no partner still shows up. One thing I need to keep in mind is that the category join is inner, so an entry without a matching category would drop out of the list. I'll call `loadConLog` at the end of the kit-loading routine and again after every add, edit or delete. That reload assumes `frmConlogedit.Show` returns only after the editor closes, which I still need to confirm.

The editor lets the user step through entries, and it takes a starting index. If the grid sorted one way and the editor walked another, the index would land on the wrong entry. I could have the editor look up the id in its own list instead, but passing one shared ordering string, date descending then `work_log_id` descending, to both the grid query and the editor keeps them in step. The id is the tie-breaker, so two entries on the same day still sort the same way in both places. That is why the order lives in a single constant next to the query.

For edge cases, Add and Web Report do nothing when `project.plane_number_id` is negative, meaning no kit is loaded. Edit, Delete and Day Report go through a helper that shows a message and returns -1 when no row is current. Delete asks for a Yes/No confirmation first. Double-clicking a cell runs Edit, but only when the row index is zero or more, so a click on the column header is ignored. Both report buttons catch exceptions from writing the report and show the message instead of crashing. Opening the page swaps backslashes for the platform's directory separator before `Process.Start`. If starting the page fails, the user is told the path the report was written to, which is better than losing it.

The form also gets `AutoScale = false`, the same as the other forms in this round. I probably want that so the hand-placed pixel layout of the new tab is not rescaled. The controls need SuspendLayout and ResumeLayout on the new tab, and the tab has to be added to `tabKit`'s controls alongside the summary tab.

Tests should cover the model side: storing an entry with photos, reloading its fields, checking that `picture_status` reflects the main photos, and confirming that `deleteRecord` really removes the row. Ideally there is also a check that total hours for a kit sums the entries, and that entries come back in the shared order, date descending with the id breaking ties.